The image and video fields keep showing the first media they received. When a parent re-renders them with a different Model or Width, the address and the small/medium widths stay stale. They should follow the current parameters on every render, so reused components show the right media at the right size.

Right now the image field builds its Url and picks SmallWidth and MediumWidth in OnInitialized. That runs once per component instance. When Blazor reuses the component with new parameters, nothing recomputes, so a new Model or Width is ignored. The video field has the same problem, and its own comment already admits it. I'm moving both computations to OnParametersSet, which runs on first render and on every later parameter update. I'll also update that comment.

Once the logic runs more than once, the width choice can't depend on its own earlier result. The current test, Width < MediumWidth, would compare against 440 after a small width was seen, so I'll compare against the fixed 800. I'll also add an else branch that restores 600 and 800 when Width is null or 800 or more. A test should re-render with a new Model and expect a new Url, then re-render with a small Width followed by a large one and expect the widths to return to 600 and 800.